When preselecting article styles for an area, the selection page decides which styles count with its own copy of the listing rules. That copy can drift from the list actually offered, so styles that are never shown may still be preselected. Preselection should count exactly the styles that are listed, and still respect the per-area quantity limit.

Today the preselection filter repeats the listing condition inline. A style passes if some entry in _validArticleStyleNames is "*", _allCategoryName, or the style's name, and the style IsAllowedForArea for _beautifiedAreaName. On top of that it must pass ArticleStyleInsertHelper.IsStyleQuantityAllowedForArea for the page. The companion selection class now also drops explicit inline editing styles when _ignoreMarked is set. The inline copy here does not know about that rule, so it can preselect a style that the list hides.

Rather than add the new clause to yet another inline lambda, I want one isListed(style) predicate that holds the full listing rule. Preselection then combines that predicate with the quantity check. doHandleStyleToAdd probably needs to use the same predicate so the two paths cannot drift apart again. That still needs a look. Null ArticleStyle values should keep passing the ignore-marked check, as they do in the companion class. A test should pin that, with marked styles ignored, preselection leaves out an explicit inline editing style, and that a style at its quantity limit is still not counted.